Registering the assembly through regasm can hang the installer forever. The 30-second limit on regasm never applies, because the installer waits for all of regasm's output before it starts timing. If regasm stalls, the install stalls with it. The installer should give up after the timeout and still log regasm's output when it does finish. The same code also leaves the process handle and the registry keys for the file association open. Those should be released.

At present the regasm step calls `proc.StandardOutput.ReadToEnd()` before `proc.WaitForExit(timeout)`. The comment says this is so a full stdout pipe cannot block regasm, which is true. But `ReadToEnd` only returns once regasm closes its stdout, which in practice means when it exits. So a regasm that never exits blocks on that read, and the 30000 ms timeout is never reached. Simply swapping the order would bring back the full-pipe deadlock. Instead I start `ReadToEndAsync` before waiting, so the pipe drains while `WaitForExit` counts down. I only read `.Result` in the branch where the process has exited, where the read completes once stdout closes. In the timeout branch I never touch the task, so nothing blocks there. I also dispose `proc` in the existing `finally`. I need to check how `proc` is created, because if it can still be null when the `finally` runs, `Dispose` would throw and hide the original error.

In the file-association code, `Registry.ClassesRoot.CreateSubKey(...)` returns a `RegistryKey` that is never closed. I wrap both of those calls in `using` blocks. The values written (the `projFileB` class name and the quoted open command) stay the same. Alongside this, the folder pickers elsewhere get the same disposal treatment. A useful test would run a process that never exits and check that the wait returns false within the timeout rather than hanging, if the process launch can be stubbed.